When the fire damper page loads a test date and time from the board, it can show and save the wrong day of the week. For example, a Sunday test comes back as Saturday. The page should show and write back exactly the weekday and time the board holds.

Right now SetTimeOfTest assigns DateOfTest from the Unix timestamp. It then sets TimeOfTest, and after that reads the weekday back from DateOfTest for DayOfTest. The TimeOfTest setter moves DateOfTest into January 2004 and keeps only the day of the month. So by the time DayOfTest is read, the weekday belongs to that January 2004 date, not the received one. On 17 March 2024, a Sunday, the code picks up the 17th of January 2004, which is a Saturday. I will take the time of day and the weekday from the received value instead of from DateOfTest.

Both setters do nothing when the value is unchanged, so I can't rely on them to rebuild DateOfTest. For that reason I also set DateOfTest directly, using the convention they follow: the first week of January 2004, where 1 January is a Thursday. The day is 1 + (weekday + 3) % 7, so Thursday gives the 1st and Sunday gives the 4th. A test should hold a Sunday timestamp whose day of month falls on a different weekday in January 2004. After load and save, it should check that DayOfTest is Sunday, and that the saved timestamp is a Sunday with the original time of day.